Every address importer creates new territories through a different call on the data object or view model: GetNextUniqueTerritoryID, GetNextID_Territory, GetNewHashID, GetNewTerritoryID for the ID, and Territory_AddRecord, AddTerritory, AddEditTerritory for storing. This makes the importers hard to follow and easy to get wrong. All importers should generate territory IDs and store territories through one shared, consistently named operation each. Import behaviour should not change.

This importer builds a new Territory in three branches. In the first, a matching category exists. In the second, a category name is given and a category record is made first. In the last, only a number is known. Each branch gets its ID from _nwsDataObject.GetNextUniqueTerritoryID() and saves the record with Territory_AddRecord(territoryDTO, false). The other importers do the same thing under other names, and some of those names are misleading. GetNextTerritoryNumber is used only to print a territory's name in a log line. So the inconsistency is not cosmetic: the names hide what each call actually does.

I am moving every importer onto GenerateUniqueTerritoryId and AddUpdateTerritory, and the log lines onto GetTerritoryName or GetTerritoryCodeAndName. I am not adding a thin wrapper beside each old name, because that would keep the scatter in place. I keep the second argument, false, so the store probably still skips an immediate save during the import loop. A new territory must still be stored right away, so later rows with the same number, suffix and category find it rather than create a duplicate. I still need to check that AddUpdateTerritory really adds when the ID is new, and that the old names are removed or redirected everywhere. A test should import rows that repeat a territory number in each branch. It should check that exactly one territory is created per number, suffix and category, and that each new ID is unique.